In a folder view with the Bulk Rename panel pulled out, keys typed into the panel's text boxes are taken by the folder listing. Pressing Backspace in the prefix box, for instance, takes the list up to the folder above instead of deleting a character. Keys typed in the panel's boxes should stay in those boxes, as they already do for text boxes under the document host.

The folder view's ProcessCmdKey maps every key to a KeyVerb through KeyMap.VerbOf(EditorKind.Folder, ...). If Listing.Keyed accepts the verb, the key is swallowed. It never asks which control has focus, so Backspace in a BulkRenamePanel field becomes "go to the parent folder". Document_Host already guards this. It takes a verb only when KeyMap.Leaves is false for the focused control, and it finds that control through its private WithFocus. The fix is to use the same rule in the folder view. I don't want to write a second focus lookup. I'll make WithFocus a Friend Shared function that takes the control to search from, use Within.FindForm() in place of its own FindForm, and change the host's two callers to pass Me. That keeps one definition of "focused control" for both places. If there is no form, WithFocus can probably still return Nothing, so I need to check that KeyMap.Leaves handles Nothing.

The test should open a folder view on a subfolder and pick the InsertPrefix field of the panel. It then sends a WM_KEYDOWN for Backspace through PreProcessControlMessage, waits briefly, and asserts that the listing still shows only the inner folder's file. I'll also update the class summary to cover this.